Reading any of the three study-level flushing result fields (study max achieved velocity, study maximum shear stress achieved, study flushing event ID) replaces the caller's scenario ID with the active flushing study ID. Anything later that relies on the real scenario can then get the wrong data. The scenario ID should stay as the caller passed it.

Right now, when fieldTypeName is one of the IdahoPipeFlushingResults study fields, the code writes resultDataConnection.ActiveFlushingStudyID into scenarioID before moving on. Any other unknown field throws IndexOutOfRangeException. The comment says these study fields are answered by the cross-area reader for the active flushing study. That reader probably resolves the study on its own, so the swap is probably redundant. It also silently changes the meaning of scenarioID for the rest of the method, where a study ID gets treated as a scenario ID. I still need to confirm how that later code uses scenarioID.

I'm keeping the three-way match so these fields still avoid the throw. The branch just no longer touches scenarioID, and I'm rewording the comment to match. I'm not moving the study ID into a separate local, because nothing here would read it. A test should request each of the three study fields and check that the scenario ID used afterwards is the one the caller supplied. It should also check that an unrecognised field still raises IndexOutOfRangeException.